Two enemy tests stop as soon as the enemy's reaction is seen: the inbox got its message. They never check that the cutscene the enemy starts plays through without errors. One of them does not check errors at all. Both tests should wait for the cutscene to finish and confirm the engine logged nothing.

Both tests assert state right after the trigger. One checks vulnerableToChar, the 10f Health and that inbox.got equals 1. The other runs Engine.RunUntil until inbox.got > 0, with a 6f limit. Neither test lets the cutscene that LevelEnemies runs reach its end. In the first test, a failure partway through the cutscene would go unnoticed, since it never looks at Engine.Errors. The second test does check errors, but it checks them before the cutscene is over, so a late failure would slip past. Other test files now build the level's text GUI, such as cutscene bars, in the shared scene instead of each test. That probably makes running cutscenes to the end worth checking here.

In both tests I want to wait with Engine.RunUntil until LevelEnemies.Instance.GetCurrentCutscene() returns null, capped at 5f, and assert that the wait succeeds. Then I assert Engine.Errors is empty. A fixed Engine.Run would be brittle if the cutscene length changes, which is why I prefer waiting on a condition. The test should fail if the cutscene hangs or logs any error while it plays.